In the "Saisie du titre" form, the code that renders the chosen control with its title above it into an image file lives inside the button handler. It is tied to the save dialog and closes the form when done. The rendering and saving need to be callable for any control and any file path, for example to export without asking the user, while the dialog flow behaves as it does today.

Today the handler picks a control c through a Select Case, exits if it is Nothing, and shows SaveFileDialog1. After that, in the same routine, it draws c into a bitmap, draws the title band above it with a height of 40 and the control image under it, and saves the result. The format depends on the extension of SaveFileDialog1.FileName: JPEG for .jpg and .jpeg, BMP for .bmp, PNG otherwise. Then it disposes the images and closes the form. Because the file name is read directly from the dialog and Me.Close() sits at the end, nothing else can reuse the export.

I'll move the rendering and saving into a private routine, copie(c, fichier), that uses the fichier parameter wherever it now reads the dialog's file name. The handler keeps the dialog check and then calls copie and Me.Close(). Closing stays with the handler so other callers can export without closing the form. I'm not adding a dialog parameter, because a plain path is the simplest contract. Behaviour is unchanged: the extension is still lowercased, and other extensions still produce PNG. Other call sites probably still need a look. A test should confirm that each extension gives the expected format and that the image height is the control's height plus the title band.